The generated controller files for company profiles have piled up `using` directives they no longer need. Some point at namespaces in unrelated community modules. This adds noise, creates false dependencies, and makes it hard to see what each file actually relies on. Only the imports the code uses should stay.

This generated controller file, in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace, imports three namespaces it probably never references: `AlneDex.Mvc.Community.Companies.ViewElements.Elements`, `Fenlalio.CommonLibrary.Contracts`, and `AlneDex.Mvc.Community.Companies.Controllers`. The same kind of leftover appears across the sibling generated files, likely because a template emits a fixed import block. Removing these three cleans up this file without changing behaviour, because C# `using` directives only affect name resolution. I keep everything else, including `Companies.Models`, `CompanyProfiles.Models`, and both service-contract namespaces.

The risk is that a dropped namespace supplies an extension method, or is the only place an unqualified type name resolves. Either case would break the build, not runtime, so the check is a clean compile of this project and the related ones. Fixing the generator template is a separate step that still needs a look; otherwise the next regeneration may bring the imports back.